The test helpers seed the database by splicing values straight into SQL text. A test name, chassis number or plate containing an apostrophe, or a binary image, breaks the statement or needs hand-built hex literals. Test setup should pass values separately from the SQL, so any string or byte array can be stored exactly as given and fixtures can use realistic data.

Right now the `Add` helper in `ArchiveTests` builds its INSERT into `SabtC` with `String.Format`, quoting every value by hand. That includes the composed `Pelak` text, which joins p1, the word "ایران", p2, p3 and p4 with spaces. Any single quote in a name or serial ends the literal early. Other tests do the same kind of concatenation, for example the serial insert in `InspectionRulesTests` and the image blob in `AccessTests`, which is hex-encoded into an `X'...'` literal.

I'm extending `TestEnv.Query` to take a ParamArray of values and bind each one as a positional `SqliteParameter`, in order, for the `?` placeholders. Existing callers that pass only SQL keep compiling, since the ParamArray can be empty. In `Add`, I build the `Pelak` string in VB before binding, and it gets the same spacing as before. `Saat` and `Pelak5` stay as fixed literals. The trailing `SELECT 1` goes, because the insert no longer needs it. Parameter order must match the placeholder order exactly, so that is worth checking. A test should seed a name with an apostrophe and confirm that a search returns it unchanged.